Building a plane list item's icon can throw a null reference exception. It happens when the art object returned for a plane has no component to toggle high-poly on. The list item should still build and show the icon, without crashing the UI, in that case.

In UGUIPlaneListItem, the icon is built by calling Entity.GetArtObject with the art, the "Planes" pool, a fresh EntityMaterialPropertyBlock and the parent. The code then calls SetHighPoly on the second item of the returned tuple, passing whether scale is at least PLANE_SCALE_HIGH_POLY. It assumes Item2 is always set. For some art it is probably null, perhaps when the prefab lacks the high/low poly switcher. Then the call throws before the icon's local position and sizing are applied, and the list item breaks.

I'll guard only the SetHighPoly call with a null check. Item1, the transform, is still used unconditionally, so positioning and scaling run as before. Skipping the toggle just leaves that art at whatever detail it already has. I don't want to change GetArtObject itself, since other callers may rely on it, and that still needs a look. A test should build a list item from art without that component and check that the icon is positioned without an exception.